Workshop documents in a foreign currency are posted with the wrong foreign amount. The discount is added to the converted subtotal as if it were already in the customer's currency, so AmountF no longer matches VATF and TotalF. Line tax amounts are also taken from the wrong source: when tax is set up, the document line's own totals are used instead of the tax calculation. Foreign postings should convert consistently, and line tax should follow the tax setup.

When the document is foreign, AmountF is built as SubTotal divided by exchange, with DiscAmt then added unconverted. VATF and TotalF both divide their home-currency value by exchange, so AmountF mixes currencies. The discount needs to be converted as well. I'll add SubTotal and DiscAmt first and divide the sum by exchange. That matches how VATF and TotalF are derived. When the document is not foreign, AmountF stays 0m. I'm keeping the sign convention as it is: DiscAmt is still added, only now before conversion. A test should use a foreign document with a non-zero discount and an exchange rate other than 1, and check that AmountF equals (SubTotal + DiscAmt) / exchange.

In the line loop, the branch reads ReturnAmountSubjectToTax and ReturnTaxAmount from objTax.get_DetailLine(i) when workshopHelper.TaxNotSetup is true. That is backwards. If tax isn't set up, the tax object has no meaningful detail lines, so the line's own totals should be used. The condition needs negating. The else branch probably already holds the line-total path, but I still need to confirm that. A test should cover both settings: with tax set up, lineTotInc and lineTaxAmt should come from the tax detail line; without it, they should come from the document line's totals.